When a GameEvent takes its targets from parent objects, every fire adds the same characters to its stored target list again. After a few fires each character is hit several times, so effects such as adding experience pile up. Each fire should act on each character under the parents exactly once, however often the event fires.

Right now getTargetGOsFromParent walks each entry in targetParents, collects every transform with a CharBase (the parent included), and appends it to targetGameObjects. That list is the event's own, not a copy, and nothing clears it. So with getTargetGameObjectsFromParent set, the first fire targets the player once, the second targets them twice, and so on. The doc comment already warns about this instead of fixing it. Clearing targetGameObjects before collecting would also drop any targets set by hand, so that is not an option. Instead I'll have the helper take a list argument and fill the per-fire trueTargets list that the fire method uses. The stored targets then stay as configured. I still need to check how trueTargets is built from targetGameObjects, so that parent-derived characters get the same treatment. The modifyMainScript path never collects targets, so it is unaffected.

A test should fire a modifyComponent event twice that adds 10 experience, with the player's transform as its parent. Total experience should rise by exactly 20. With the old behaviour it rises by 30.